The employer C2 and C3 section control for the 112 declaration (v1_06) no longer builds. The `AngajatorC2Type` and `AngajatorC3Type` model classes now expose their fields under new property names, but this control still reads and writes the old underscore names (`C2_11`, `C3_aj_nr` and the rest). The control should work against the current model names. Its behaviour must not change: stored strings still appear in the text boxes exactly as they are, and empty boxes are still saved as null. Until this is fixed, the whole declaration UI is blocked.

The control moves data both ways between its text boxes and the employer model. On load, each `txtC2_*` box gets its text straight from the matching string property on `angajator.angajatorC2`, with no formatting. On save, a new `AngajatorC2Type` is built from the boxes, and a new `AngajatorC3Type` is built from the `txtC3_*` boxes. Every value on save goes through `GetNullIfEmpty`. All of this is addressed by property names like `C2_11`, `C2_T6`, `C3_24` and `C3_aj_nr`, and the model no longer has those names.

The model classes now use names such as `C2Field11`, `C2FieldT6`, `C3Field24` and `C3AdjustmentNumber`. So the fix is to rename every use at its call site. The mapping stays one to one: each text box keeps feeding the same logical field it fed before. I keep the control names (`txtC2_11`, `txtC3_aj_nr` and so on) as they are. Renaming them would mean touching the designer file and any event wiring for no gain, and the underscore names still read naturally on the form.

Not everything on C3 was renamed. `C3_total`, `C3_suma` and `C3_aj_suma` stay as they are, and only `C3_aj_nr` changes to `C3AdjustmentNumber`. That asymmetry is easy to get wrong, so I will check the current `AngajatorC3Type` definition rather than assume a pattern. The C2 mapping has gaps too. The model has no 23, 25, 33 and so on, and there are the odd ones `T6`, `110`, `120` and `130`. I need to keep exactly the fields that exist today and not invent new ones while renaming.

I could add a compatibility layer of old-named properties on the model that forward to the new ones. That would leave this control untouched. But it would keep two names for every field, and it would probably interfere with XML serialization if those extra properties were picked up. Renaming at the call site keeps the model as the single source of names. What I still need to confirm is that the model keeps its XML element names through attributes, so that files written before and after this rename stay identical. That lives in the model, not here, and it needs a look.

Other places in the project probably use these properties too: the PDF and data-mapper code under `WinSal.Classes.Core.d_112.v1_06`, validation, and any other section controls. A build will show them, and they need the same rename. The sibling control in this namespace is also being adjusted to fully qualify `TipContractSType` and `TipCoAsiguratSType` and to trim its usings. That suggests the model types moved namespaces. I will check that `AngajatorC2Type` and `AngajatorC3Type` still resolve from this file's usings without further qualification.

A test should pin down the round trip. Fill every C2 and C3 box with a distinct string, save into `dUnica.angajator`, and assert that each model property holds the value from the right box, with special care for `T6`, `110`, `120`, `130` and the C3 adjustment fields. Then load that model back and assert the boxes show the same strings unchanged. A second case should leave boxes empty and check that the matching properties come back null. This is cheap to write, and it catches any crossed wires introduced by the mechanical rename.